The deposit product settings model repeats by hand the same field switches (collector, amounts, instalment period, interest rates, maturity, opening interest and so on) that the investment product model already has. The two copies can drift apart when a switch is added or renamed. A deposit product should simply carry everything an investment product has, plus its own deposit-only defaults.

Today DepositAct is a standalone class. It declares about twenty int switches itself, from collector and dpAmt through opProduct, pintRate and pintRateper. It also owns an intSheduleConfig instance that it creates with the object. These match what InvestAct probably already declares. No other file changes, so InvestAct has to provide every one of them under the same names and types, or callers that set or read them on a DepositAct will stop compiling. That still needs a check. I am choosing inheritance rather than keeping a second copy or wrapping an InvestAct inside DepositAct. Inheritance keeps the flat property names that callers and serializers already use.

The deposit-only members stay in DepositAct: dpAcActID, paySalDmdMastID, allowZeroIntRate, the defoDpPeriod fields and defoRateOfPenalInterest. Once the own intSheduleConfig goes, its summary comment is left with nothing under it, and that needs a look. I also need to confirm that any JSON or form binding still fills the inherited properties. A test should build a DepositAct and set and read each inherited switch, including intSheduleConfig being non-null on a new object. It should also round-trip the object through serialization and check that no field is dropped.